Every default value provider has to implement its own check for whether a parameter can have a default value. That logic is the same everywhere. It should exist once, be correct for all providers, and stay callable as provider.CanHaveDefaultValue(parameterInfo, out value) on any provider.

Today IDefaultValueProvider declares two members: GetDefaultValue(type, hasDefault, defaultValue) and CanHaveDefaultValue(parameterInfo, out value). The second can be derived entirely from the first. Take the parameter's type, whether it has a declared default, and the default itself, then ask for a value. Keeping it on the interface forces each implementation to repeat that glue, and the copies can drift apart. I'm moving it into a static extension class next to the interface. That way call sites that write provider.CanHaveDefaultValue(...) keep compiling, and implementers only supply GetDefaultValue. Any class that currently implements CanHaveDefaultValue still needs a look, since its own method would shadow the extension.

Two edge cases need care. Reflection reports "no default" as DBNull.Value, so I map that to null before passing it on. By-ref parameter types have to be unwrapped with UnwrapRefType so the provider sees the element type. The result counts as available exactly when the returned string is non-null. A test should pin down three things. A by-ref parameter gets the same answer as its element type. A parameter without a default passes null, not DBNull. A provider returning null yields false.